The loop variables in the merge, rename and delete-redundant routines of this form have names that are hard to tell apart. The current item is `strl`, the listing of the output folder is `strl0`, and each entry in that listing is `strl2`. In the redundancy check especially, it is easy to confuse the file being copied with the file it is compared against. I want these names to say what they hold, so the routines are easier to read and safer to change later. Nothing about what the routines do should change.

Three routines in this form loop over `cls_strL_Items`: `fn_Merge_Main`, `fn_Rename_Main` and `fn_DeleteRedundant_Main`. Each one builds a destination under `p_str_Path_Result`. If that path already exists, it asks `str_Get_NotExistName_File` for a free name. It then copies the file and reports "source -> destination" through `cls_bgw_Run.ReportProgress`. In all three the current source path is called `strl`. That name looks like the prefix used for string lists elsewhere (`cls_strL_Items` itself), yet here it holds one path string.

The confusion is worst in `fn_DeleteRedundant_Main`. For every item it lists the whole output folder into `strl0`. It then walks that list with `strl2` and calls `FileCompare(strl, strl2)`. Three names differ by one character, and one of them is a list while the other two are single paths. Someone reading the compare call has to trace back to learn which argument is the incoming file and which is already in the output folder. The flag logic is also easy to misread: `bol_Redundant` starts true, is set to false on a match, and when false the copy goes to `restPath_Redundant`. Clear names lower the cost of that misreading.

My plan is a pure rename with no other edits. The current item becomes `str_Item` in all three routines, which matches the `str_` prefix already used for single strings. The folder listing becomes `strl_Result`, keeping the list-style prefix and naming where the list comes from. Each entry in it becomes `str_Result`. I considered leaving Merge and Rename alone and renaming only in the redundancy routine. But the three loops share a shape, and giving the item a different name in each would be worse than the present state. I also considered fixing the things the comments point out: the filename collisions in Merge, and the folder being listed again for every item. Those are behaviour changes, and this work is only about readability.

Care is needed because these are locals. Every use has to change together or the code will not compile, so the compiler catches any miss. What it cannot catch is a swap of the two arguments to `FileCompare`, or the progress message starting to show the result path where the source belongs. I will check that `FileCompare` still gets the item first and the listing entry second. I will also check that each `ReportProgress` still joins the source item to `restPath`. Nothing outside these methods refers to the loop variables, so no other file needs touching.

The odd forms stay exactly as they are. One is the assignment inside the call, `restPath = restPath_Redundant`, which lets the progress message show the redundant path. The other is the early-out that copies when `strl_Result.Count == 0`. The comments above these loops still read correctly after the rename, since none of them names a variable.

No new test is needed, since behaviour should be identical. If tests exist for these routines, a quick check is to run each mode on a small folder and compare the results with the current build. The check should confirm the same files are copied, the same `_`-suffixed names appear on collision, duplicates in redundancy mode land under the redundant path, and the progress lines match word for word.